The income certification screen no longer builds against the updated shared model and grid libraries. Those libraries were reworked: the message-box enums moved out of Constantes, and this file still refers to a grid summary position, budget node kinds and a measurement-node constructor that probably no longer exist in the form used here. The screen should compile again and keep working as before. Summaries should still appear above the grids, decomposed items should show their proper icons, navigation should not drill into leaf items, and opening a certification should still build a root node.

Right now this file sets up several grids: the main certification grid, a second grid configured around line 1005, and the chapter grid GrdMgrCapt. Each one sets SummaryLocation to GridSummaryLocation.TopFixed. The file chooses an icon per node with a switch on TipoNodoPres, and the Partida case casts objNodo.Elemento to Descompuesto and branches on Tipo == "1". It guards navigation using TipoNodoPres.ResumenCapitulo and TipoNodoPres.Partida. In two callbacks it creates the root with a parameterless NodoMedicionCertificacion constructor.

The shared libraries have moved on. That is clear in other modules too, where Constantes.InformMessageType and InformMessageButton become top-level names. My guess is that TopFixed, the ResumenCapitulo and Partida members, and the parameterless constructor are gone or renamed, and that is why this file stops compiling. I need to confirm each of these against the current library sources before I touch anything here.

For the grids, the nearest surviving value is GridSummaryLocation.Top, so I use it in all three places. The summary may now scroll with the rows instead of staying pinned. I need to look at how Top behaves in the grid manager, because that is the one visible behaviour change. For the root node I call the constructor that takes two references and a flag, passing null, null and false. The root has no parent and no source element when it is created, and ElementoPresupuesto is assigned straight after. I should still check what the flag means in that constructor, so false does not switch on something unexpected for the root.

In the icon switch, the old Partida branch already treats the element as a Descompuesto. Relabelling it as TipoNodoPres.Descompuesto makes the case match the cast. I have to make sure the switch has no other Descompuesto case, because a duplicate label will not compile. I also have to confirm that nodes formerly typed Partida now arrive as Descompuesto, so they still get descompuesto.png or the other icon.

The navigation guards are harder. Once the missing members are replaced, both conditions compare TipoNodo with Descompuesto twice. That compiles, but the second comparison does nothing. So the guards now only stop navigation into Descompuesto nodes. Chapter summaries, which used to be excluded by the first guard, would now trigger ReadNodosMedicionCertificacion if that node kind still exists under another name. This is the part of the work most likely to change behaviour. Before I settle it, I need to find out which enum member now stands for the old chapter-summary kind, if any. If one exists, it should be excluded explicitly rather than left out silently.

Tests should cover the following. Opening a certification sets NodoRaiz and NodoPadre from the loaded NodoPresupuesto. All three grids show their summary row at the top. A Descompuesto with Tipo "1" gets descompuesto.png, and any other Tipo gets the alternative icon. Selecting a Descompuesto row, or double-clicking one, does not call ReadNodosMedicionCertificacion, while a chapter node does. I would also add a case for whatever node kind replaces the old chapter summary, so that its navigation result is a deliberate choice.